The customer-tree test only checks the overload of KmGetOrganizeCustomerTreeInfo that takes a customer ID. The four-argument form, which looks customers up by a text such as "Apex", has no coverage. A regression in that path would go unnoticed. The test should show it returns exactly the expected customer.

The test already covers several tree calls. KmGetParentEntityInfo resolves a department to cu2 and a device to dp1 under LOGICAL_CUSTOMER. KmGetOrganizeCustomerTreeInfo(new clsCustomerID(cu1), true) returns an empty ChildOrg. The other overload, called with a null first argument, a string, false and null, is never exercised. Its second argument is probably a name filter, and that lookup is what I want to pin down. The sibling ADK tests are being extended the same way, with one or two extra assertions each for calls that had none. So I am adding one line here rather than writing a new test method.

The assertion calls the overload with null, "Apex", false, null. It expects ChildOrg.Single().ID to equal cu2. Using Single matters: it checks that cu2 comes back and that nothing else does, so cu1 must not match "Apex". I still need to check that the customer data set up earlier gives cu2 a name containing "Apex" and gives cu1 one that does not. I also need to check that the test service honours this filter and does not simply return every customer. If either is wrong, the service or the setup needs adjusting as well.